The claims cart list adapter misbehaves in two ways when its backing collection changes. First, when several adjacent items are removed at once, the list view is told about the wrong rows, so the wrong rows disappear or the view falls out of step. Second, after the collection is cleared or reset, the adapter stays subscribed to the property-change events of items that are gone, and it does not pick up the items the collection now holds. Stale items keep triggering refreshes, and edits to the new items never show. Both cases should keep the view and its subscriptions matched to the collection.

The adapter subscribes to `PropertyChanged` on every item that implements `INotifyPropertyChanged`, and it keeps those subscriptions current inside the collection-changed handler. The Remove and Replace branches attach or detach handlers using the items carried in the change args, and the Add branch fetches each new item from the owner by index. Reset is different. It carries no old items, so the current code loops over `this.Owner.DataSource` and detaches from whatever it finds there. By the time Reset is raised the source already holds its new contents, often nothing after a Clear. So the handlers on the old items are never detached: those objects stay reachable and keep calling `OnItemPropertyChanged` for rows that no longer exist. The branch also never subscribes to the items now in the source, so their property changes are lost.

I can't get the old items from the change args or from the source at that point. The adapter has to remember them itself. I'll keep a private list of every notifier it has attached a handler to, and update it wherever `+=` or `-=` happens: the initial subscribe loop, the unsubscribe loop, the Add branch, the Remove branch, and both halves of Replace. On Reset I detach from everything in that list, clear it, and then call `SubscribeToItems()` so the current contents get handlers before `NotifyDataSetChanged()`. The initial loop is probably `SubscribeToItems`, so it already updates the list. I considered keeping a snapshot copy of the data source instead. But tracking the subscriptions themselves records exactly what was attached, including repeated subscriptions, and it avoids copying the whole collection on every change.

A few details need care. An object that appears in the collection twice gets two handlers and two entries. `List.Remove` drops only one entry per removal, which matches the one `-=`. In the Reset loop I only detach and never change the list, and I clear it afterwards, so nothing is modified while it is being enumerated. The existing null check there becomes redundant but does no harm. The Add branch in the nested handler class reaches the private field through `this.Owner`, which works because the nested type can see its outer class's private members.

The second bug is in the Remove branch. It currently calls `NotifyItemRemoved(OldStartingIndex + i)` for each removed item, so removing two items at index 2 reports 2 and then 3. Each notification shifts the later rows up, so the second removed item is at index 2 by then. Reporting index 3 removes the wrong row, or one past the end. Every notification should use `OldStartingIndex`. I'll change the comment to explain why. The selection check and the detach in that loop still index `OldItems[i]`, which is right, since that refers to the args and not the view.

Nothing outside this class should need to change. The list is private, and `SubscribeToItems` already exists. It is still worth checking whether anything else in the project attaches or detaches `OnItemPropertyChanged` directly, because that would bypass the tracking.

Tests should check the following. A multi-item Remove at index 2 produces `NotifyItemRemoved(2)` once per removed item. After a Clear that raises Reset, a property change on a former item no longer reaches `OnItemPropertyChanged`. After a Reset, items the source now holds do trigger it. A Replace followed by a Reset leaves no handler on the replaced item. An item added twice and removed once still has exactly one handler until it is removed again.